The scene-building helpers belong to the HuntingForrest scene builder alone: making objects, labels and buttons, pressing a button by name, and walking the player into a trigger. The tests keep their own smaller copy that puts one script on a bare object. So the tests cannot build their objects the way the scene would hold them, with a labelled button, an inactive prefab or a wired-up script. I want one shared toolkit that the start program and the tests both use, so that test setups match the real scene and the helpers exist only once.

Today the Scenes class is two things at once. It describes the HuntingForrest scene, and it also owns the machinery for building a scene. That machinery is the Make and Label helpers, MakeButton, a private dictionary of buttons by name, Click for pressing one, and Walk, which finds the Player-tagged collider and sends OnTriggerEnter or OnTriggerExit to a named object. The tests cannot reach Make, Label, MakeButton or the dictionary, which are private. GameTest has its own protected Make<T> that only adds a component to a new GameObject. A test that needs a button, a prefab, or a script whose Inspector references are set has to rebuild that by hand.

I will move the machinery into a public static Scene class that both sides import with using static. Scenes then holds only the scene's contents. The alternative the code suggests is to make the existing Scenes helpers public and call them from the tests. That would tie every test to the HuntingForrest builder and its Build entry point, which the tests have no reason to touch. A separate toolkit keeps the scene description short.

Several helpers become simpler. Make<T> replaces the repeated Make(...).AddComponent<T>() pattern. Button takes its click listeners as params and registers itself by name, so GameStart's startgame can be assigned in one expression. Button now also adds a RectTransform, as Label already does. Prefab creates the inactive "Prefabs" parent on first use and caches it, in place of the local transform HuntingForrest used to make. The LoadingCamera can then be made inline in SceneObjectsToDisable. Item builds a prefab that carries UI_Item with an itemID. Wire fills a script's unset public reference fields with placeholder objects named after the fields, and wraps a single element in an array for array fields.

The cached state is the risky part. The button dictionary and the Prefabs transform are static. PlayerLoop.Reset tears the world down between tests, so a cached Prefabs transform would point at a dead object, and a stale button name could press the previous test's listener. Clear has to reset both. Scenes.Build calls Clear where it used to clear only its own dictionary, and GameTest's constructor calls Scene.Clear() after PlayerLoop.Reset(). Wire must skip fields that are already set, and it must count a destroyed Unity object as unset, which is why its check compares a UnityEngine.Object against null. I should also check that the Button method name imported by using static does not clash with the UnityEngine.UI Button type in files that import both.

Beyond this file, Program switches Click and Walk to the Scene class, GameTest drops its Make<T>, and the test files such as StartTests add using static Scene. Tests should pin down that Click invokes every listener passed to Button, and that Prefab's objects are inactive in the hierarchy. They should check that Clear between tests gives a fresh Prefabs parent and forgets old buttons. And they should check that Wire leaves assigned fields alone while filling both single and array references.